The About screen's view model no longer builds cleanly: the tap commands for the newspaper links (L'express, Le Mauricien, Defi Media), their email and phone entries, and "Nous contacter" are built from parameterless anonymous methods, and the compiler probably cannot decide which command constructor they target. I want these commands to compile without ambiguity and keep doing exactly what they do today. Each tap should still call its handler with no parameter. The About page is the only place users reach the publishers and the contact option, so a broken build here blocks every release.

In vmAbout, each command property (CommandLexpress, CommandLeMauricien, CommandDefiMedia, CommandNousContacter, and the Email and Phone variants) returns a new Command wrapping an anonymous method written as `delegate { ... }`. That form has no parameter list, and C# lets it convert to any delegate type whose parameters it ignores. Command offers constructors taking both Action and Action<object>, so `delegate { ... }` fits both equally well. Overload resolution has nothing to prefer one over the other, and the call is probably reported as ambiguous. That is why the file fails to build.

The smallest fix that keeps behaviour the same is to give each anonymous method an explicit empty parameter list, `delegate () { ... }`. That matches only Action, so the parameterless Command constructor is chosen and the command parameter is ignored, as it is now. I could switch to lambdas or method groups such as `new Command(OnLexpressTapped)`. A method group might raise its own overload questions depending on the handlers' return types, though, and rewriting style isn't the goal. The explicit empty list is the minimal, unambiguous change. I'm keeping the getters returning a fresh Command on each access. Caching them would change when instances are created, and this task doesn't need that.

Other files in the project probably use the same `new Command(delegate { ... })` pattern and need the same treatment, so I still need to search the whole solution for it. For verification, the main check is that the project compiles. Beyond that, a simple test should execute each command with a null and a non-null parameter and confirm the matching On…Tapped handler runs once either way. That pins down that the parameterless overload is bound and that the argument is ignored.